The XLSX range-rule editor's help call does not resolve: `HelpHelperService.ShowHelp` is reached through a `using RentaZo.Utils.Scripting` import, and the XLSX UI code does not build that way. Pressing for help in the range editor should still open "XLSX-Edit-rules-for-ranges.html", and the project should compile.

Today `showHelp()` calls `HelpHelperService.ShowHelp` unqualified and depends on `using RentaZo.Utils.Scripting` to find the type. That lookup is the problem. The service I want is `RentaZo.Common.Application.HelpHelperService`. The F1 handler in the mark-ranges form needs the same treatment. I'll qualify the call fully in both places rather than add `using RentaZo.Common.Application`. An extra namespace import in these UI files could bring other type names into scope and cause new ambiguities, and a fully qualified call affects only that one line. The Scripting import then has no use, so I drop it. I should still check the rest of the file for anything else that depended on it.

The help topic string stays the same, "XLSX-Edit-rules-for-ranges.html". No test covers this. The check is that the UI project compiles, and that opening help from the range-rule editor shows that topic while F1 in the mark-ranges form shows "XLSX-Mark-selected-ranges.html".